The tuning slider script works, but it is harder to read than it should be. It has redundant casts and needless `base.` qualifiers. It uses a throwaway variable name for the turbo tenths-of-psi value. The camber labels and the suspension-height sign are written as roundabout expressions. I want the script tidied so each label's meaning is obvious at a glance, matching the cleanup going into the spawn and visual-loader scripts. Every label string and every saved value must stay exactly as it is today, because players see these labels and the saved data is read back elsewhere.

`TuningSlider` does three jobs. In `OnEnable` it reads the stored value for a key taken from the GameObject's name. On change it writes the rounded slider value back through `replaceElementInDataSet`. It also formats a label for each tuning kind. The code already does the right thing. The problem is only how it is expressed. Readers have to decode `(0f - thisSlider.value + 10f)` to see "10 minus the slider". They have to invert `!(thisSlider.value > 17f) ? string.Empty : "+"` in their head. And they have to guess what `num` and `text` stand for.

My plan is to rewrite the expressions so they read like their comments, without changing what the code does. `0f - v + 10f` becomes `10f - v`. Negation is exact in floating point, so `-v + 10` and `10 - v` give the same result, and the camber labels cannot change. The height sign becomes `thisSlider.value > 17f ? "+" : ""`. That is the same condition with its branches swapped. It holds even for a NaN value, where both forms yield the empty string. `string.Empty` and `""` are interchangeable, so the save path still writes the same integer string. I rename the turbo local to `tenthsOfPsi` and the height local to `sign`. With those names the existing comment can be shortened, because the name already says what the value holds.

I am also dropping the `(float)` cast in front of `PlayerValues.elementInDataSet(...)` in the turbo setup. That call's result is used as an array index in the visual loader, so it is probably an int. Multiplying it by `7.15f` promotes it to float anyway, which means the cast adds nothing. I should still confirm the return type before relying on that. The `base.gameObject` qualifiers become plain `gameObject`, because nothing in this class hides that member.

I considered going further, for example folding the front and rear camber or height methods into shared helpers. I decided against it. These methods are probably wired up by name from slider events in the scene, so merging or renaming them could quietly break those bindings. Keeping every public method name and signature intact keeps this a pure readability change. I am also leaving the `name` assignment and the key-from-GameObject-name convention alone. The surrounding comments document that convention, and other data depends on it.

The same style goes into `SpawnPoint` and `VisualLoader`. There, generic locals become `carName`, `car`, `bodyMats` and `parts`, and the instantiate call and colour conversion lose their redundant qualifiers and casts. Doing all three together keeps the naming consistent, so no file is left half in the old style.

A test should capture the current label output before the rewrite and assert that it does not change afterward. For camber, the default front value of 15 should read "-5°". For height, 17 should print with no plus sign and a value above 17 should get "+". For turbo, the documented case is stored level 2 with slider 100. Float truncation in the tenths conversion matters there, so the test should record the exact string the current code produces rather than assume "14.3". The save path should still write an integer string that `Convert.ToInt32` accepts.